The device's back key does nothing today. Pressing it should close only the newest popup on screen. With no popup open it should leave the tank, and otherwise it should leave the current scene the way that scene's own escape works, so that Android players can step back through the game naturally.

Nothing in the game listens for Escape at the moment. UISceneManager knows the current scene and holds m_viewScene, and TinyPanelMgr keeps a list of the popups shown, pruning dead entries when QueueSize is read. There is no single place that decides which screen gets the key. I'll add a Top accessor to TinyPanelMgr that returns the last entry, reading QueueSize first so destroyed popups are dropped. Then UISceneManager gets an OnEscape that routes the key in order: the top popup's OnTinyEscape, then AquaUIManager's OnSceneEscape when IsInAqua, then the scene view's OnSceneEscape. The Escape poll goes in PreStart's Update because that object lives for the whole game.

Routing through one manager keeps the order explicit, so each view does not have to poll the key and race the others for it. Only the newest popup should close on one press, which is why I route to Top rather than closing the whole queue. The main scene's Out also has to send UI_Aquarium out, or the tank list stays up when the scene changes. Tests should cover three things. The back key closes only the language settings and leaves Settings running. It then leaves the world map back to main. It also leaves the tank and returns to main.